When the combo box opens its dropdown, it should check and scroll to the currently selected entry by asking its own items source for that entry's position. Today the lookup depends on a generic extension method, so changes to shared enumerable helpers could quietly alter which item gets highlighted.

When the popup opens, the combo box sets single choice mode on the popup's ListView. It then computes selectedPosition with ItemsSource.IndexOf(SelectedItem). If that position is at least 0 and ItemsSource?.GetCount() is greater than 1, it selects and scrolls to the entry. ItemsSource is adapter-like, since it exposes GetCount. The IndexOf call is probably an extension method rather than a member of the adapter. A value-based generic IndexOf<T> over IEnumerable<T> is being added to the shared extensions. That can change which overload a call like this binds to, or make the call ambiguous. The chart options sheet is being moved to the predicate overload for the same reason.

For the combo box, I would rather ask the adapter directly with GetPosition, because it knows its own items and equality. Switching to the predicate overload would instead tie this code to IEnumerable and extension resolution. I still need to check that this adapter's GetPosition returns -1 for an item it does not contain, so the existing guard still skips a missing or null selection. A test should pin down three cases: a selected item in a list of several entries is checked and scrolled to, a selection that is not in the list leaves nothing selected, and a single entry is not scrolled.